In the file dialogs, a typed file name that happens to match a file in the program's working directory is taken from there instead of from the folder being shown. Also, the save dialog accepts names without an extension, or with one the selected type filter doesn't cover. Typed relative names should resolve against the shown folder, and saved files should get the proper extension.

Right now, when the user confirms, any text for which File.Exists(fqn) is true is used as is. For a relative name, that check runs against the process's working directory. So typing "notes.txt" can pick a file in some unrelated directory when one of that name exists there, while the user is looking at a different folder. I'm limiting the as-is case to rooted paths by adding Path.IsPathRooted. Everything else goes through Path.Combine with fileListView.CurrentPath, which matches what the user sees.

For saving, once chosenFile is settled, a CySaveFileDialog checks Path.GetExtension. If the extension is empty, or the active fileListView.Filter exists and doesn't include it, I call AddDefaultExtension. That helper and IncludesExtension on IFileTypeDescription probably need adding or checking elsewhere. I need to confirm whether IncludesExtension expects the leading dot that GetExtension returns. A null filter with an existing extension leaves the name alone. Tests should pin down that relative names resolve against the shown folder even when the working directory holds the same name, that rooted existing paths are kept, and that the save dialog appends the default extension both when there is none and when the extension doesn't match the filter.